The contact update request modal on the customer detail information tab can't show translated text because it has no access to localized strings. Several other client components are getting localization at the same time. This modal needs it too, so the UI reads consistently in the user's language.

ContactUpdateRequestModalContent is a ComponentBase whose rendering is built in code. It carries a scope attribute so the scoped CSS matches its elements. Nothing in it can resolve resource strings today, so any text it renders can't follow the current culture. Sibling components are gaining an injected IStringLocalizer typed on the component itself, among them Informations (which hosts this modal), CustomerDetachmentModalContent, SoftwareHelpCard and several pages. I'll follow the same pattern here: inject IStringLocalizer<ContactUpdateRequestModalContent> as a private Loc property with a default! initializer, and import Microsoft.Extensions.Localization.

Typing the localizer on the component keeps its resources separate from the parent's. The alternative would be passing strings down from Informations, and that would couple the two. I still need to check that localization services are registered in the client and that a resource file exists for this component. Without one, Loc returns the key itself. A test should render the modal under a non-default culture and assert the translated labels appear.